The subject user controls no longer build against the reworked subject loader and entity types. `SubjectsDataLoaders.SubjectWithProjectData` now takes the current user's role assignments as its second argument instead of a project value, and subject and project ids on `Subject` and `ProjectSubject` are plain integers rather than nullable SQL types. The attributes view, account settings, data collection summary, attributes editor and show-treatment controls still use the old forms. They need to follow the new shapes so the subject pages compile and behave as before: same cached subject, same signing, validation and treatment-view recording.

Three of these controls (the attributes view, account settings and data collection summary) get the current subject from the data cache with `DataCache.GetCachedObject<int, ProjectValue, int, bool, Subject>(SubjectsDataLoaders.SubjectWithProjectData)`. The account settings view passes an extra `true`. The generic arguments have to match the loader's parameter list exactly. The loader's second parameter is now an `IList<CymeVik.Common.Core.Security.UserRoleAssignment>` and no longer a project value, so every call site with the old list is out of step. Several controls also unwrap ids with `.Value`: `Subject.SubjectId.Value` in the data collection summary and in the show-treatment control, and `projectSubject.ProjectId.Value` and `ProjectSubject.ProjectId.Value` in the attributes editor and treatment view. Those ids are now plain ints, so `.Value` no longer exists on them.

The fix is mechanical. I change the second type argument in all three `GetCachedObject` calls to the role-assignment list. I keep the `true` flag in `GetSubject` as it is. I could add a `using` for the security namespace, but that would touch the file's imports for one type, and sibling pages (encounter overview, subject home, overview, adverse events, medications) spell it out fully qualified. I follow that so all callers read the same and stay easy to search. Probably the cache keys on the loader and its arguments. Every page that shares the cached subject then has to use the identical signature, and these controls are among the last stragglers.

I drop `.Value` on the ids. `SignProjectSubjectVariableGroup` gets `Subject.SubjectId` directly. `DoesProjectSpecificIdExist` gets `projectSubject.ProjectId`. `RecordTreatmentNameView` gets both ids without unwrapping. In the data collection summary, the local `SqlInt32 projectId` is still assigned from `ProjectSubject.ProjectId`. An int converts implicitly to `SqlInt32`, so I leave that line alone, and `projectId.Value` stays valid. I don't want to widen the change just to tidy that local.

On edge cases, the old `.Value` would have thrown on a null SQL id. With plain ints that failure is gone. An unsaved subject would now pass whatever default id the entity holds, so the manager methods should still get a sensible id in the paths that reach them. Those paths run after the subject is loaded, so this is probably fine, but I want a look at how unsaved entities are numbered. The checked-box negation in signing and the `OriginalReferenceId` argument to the uniqueness check keep their meaning; only the id types change.

For testing, I load a subject page that hosts several of these controls and confirm they all get the same cached subject with project data. Account settings must still honour its extra flag. Signing and unsigning a project-level variable group must record against the right project and subject ids. Entering a project-specific id that already exists in the project must still add the `DuplicateProjectSpecificId` validation failure. Revealing the treatment must still record a view for the current user, project and subject.